The dialogue helpers (answer a question, read on until the dialogue closes) and the helper that sets up a custom scenario-editor faction and plays it to the map exist only inside the side-job tests. New test classes, covering battle captures and a commander's strategy, need the same steps. The commander strategy test also needs Ada's commander set up with extra choices, such as a strategy. These steps should be shared and not copied.

Today SideJobsTests keeps private copies of Answer, ReadOn and CustomCampaign. Answer waits up to 10 one-second steps for a dialogue button, asserts it is shown, and clicks it. ReadOn clicks through talkUI for at most 20 steps. CustomCampaign runs FirstRun, OpenScenarioEditor and MakeFaction, then clicks through to the goal screen and reads on until StrategyMainState. The new capture tests and the WarTests3 class both need the dialogue steps. WarTests3 also needs the whole custom campaign, with Ada given a strategy in the commander editor. So I am moving all three helpers into the Play base class as protected members. Keeping private copies in each class would let them drift apart.

For the strategy, I would rather not fork the setup. OpenScenarioEditor and MakeCommander will take an optional params list of extra clicks, which run after the name is typed and before editOKButton. CustomCampaign will pass its adaMore list through to Ada only. With no extra clicks the flow stays as before, so the existing SideJobsTests calls to CustomCampaign(side) should still work. Those tests are what show that nothing changed.